Generating the chart section of the drilling report fails when some saub records have no bit depth or well depth. Those gaps are normal in real data. The page should still render: depth cells for such intervals stay empty, and the times and the depths that do exist still appear.

In the chart page setup, WellDepthAccessor and BitDepthAccessor both call .Value on the nullable depth fields and then cast to float. Any DataSaubReport whose BitDepth or WellDepth is null therefore throws while the chart page is built, and the whole PDF fails. The fix I prefer is to have the accessors return float? by casting the nullable directly. That lets the chart code see a missing value and skip it. The other option is to substitute 0 or filter the records out first, but that would either draw a false depth or drop the time rows.

The downstream drawing code that consumes these accessors probably has to accept float? and leave the cell blank for null. That still needs a look. My test feeds 64 minutes of records every 30 seconds, with BitDepth null for the first 32 minutes and 990 after that. It checks that page 2 still renders and contains a time label ("10:30") and the value "990".